Sorting CHSRecord objects by LBA never reports two records as equal. A record with the same LBA as another counts as greater, so the comparer breaks the IComparer contract, and sorts can misbehave or give unstable order. Equal LBAs should compare as equal.

Right now the LBA case in Compare returns -1 when chs1.ulLBA is below chs2.ulLBA and 1 in every other case. Equal LBAs therefore come out as "greater". Comparing a record to itself gives 1, and swapping the arguments of two equal records gives 1 both ways. That is not a consistent ordering, and Array.Sort or ArrayList.Sort may throw or produce odd orderings. The doc comment even calls this out as known behaviour. The fix is to return 0 when the LBAs match. I'll keep the less-than check first instead of rewriting the case around a subtraction, because subtracting unsigned values can wrap. The doc comment then needs to drop LBA and mention only unknown keys as never returning 0.

The head and sector comparers in the ATA test sequence have the same fault, so they get the same equal-case fix. A test should check that comparing a record with itself by LBA gives 0, that equal LBAs give 0 in both argument orders, and that smaller and larger LBAs still give -1 and 1.